The Compras configuration menu built in CLS_ChkInvent points three of its options at Inventory subsets. These are "Datos generales" under Configuración Básica, and "Tipo de Documento" and "Estatus Documento" under Configuración Avanzada. A user who opens them from the Compras menu gets Inventory's general configuration, Inventory's document types and Inventory's statuses instead of the purchasing ones. If the Inventory subsets have not been created yet, the lookup throws and the whole check stops. These three options should open the Compras books for general configuration, document type and status, the same way the neighbouring options already use Compras subsets.

Under the Compras node, the menu-building block creates options through bal_Menu.CreateMenuOption. Each SUBSET option passes poBal_SubSet.GetSubSetConfiguration(code).Id. Two of the Compras options already use COM codes: "SubSet-COM_ListaPrecios" and "SubSet-COM_Prioridad". Three use INV codes instead. "Datos generales" reads "SubSet-INV_Config_General", "Tipo de Documento" reads "SubSet-INV_TipoDocumento" and "Estatus Documento" reads "SubSet-INV_Estatus". These are probably copy-paste leftovers from the Inventory menu. "Catálogo de artículos" still reads "SubSet-ARTICULOS", which is shared, so I leave it alone.

The wrong codes cause two problems. First, the options open the wrong book. The Inventory CLS_TipoDocumentoBAL declares SubSetName "SubSet-INV_TipoDocumento" over book INV_TipoDocumento, and that is what a Compras user would land in. Second, the comment above the block warns that a code that was never created makes the line throw and stops the check. So the menu's correctness depends on whether Inventory happened to be set up.

The Compras side now has its own books. ComprasCore's CLS_EstatusBAL works on COM_Estatus and exposes GetOrCreateDefaultSubset. ComprasCore's CLS_TipoDocumentoBAL works on COM_TipoDocumento. Its comments refer to a CLS_ConfigGeneralBAL, which I take to back the Compras general configuration book. So the fix is to use "SubSet-COM_Config_General", "SubSet-COM_TipoDocumento" and "SubSet-COM_Estatus". That follows the existing "SubSet-COM_<book>" pattern of the ListaPrecios and Prioridad lines.

I could reference the Compras BAL constants or call GetOrCreateDefaultSubset directly. I keep literal strings instead, because that matches every other line in this block. The risk is that the literal names must match exactly what the subset helper registers for these books. I still need to confirm how SubsetLibro names subsets, and that the Compras subsets are created earlier in this check than the menu block. Otherwise these lines will throw in the way the comment warns.

A test should run the check on a database where only the Compras books exist. It should pin down that the menu completes, and that the three options resolve to the Ids of the COM_Config_General, COM_TipoDocumento and COM_Estatus subsets rather than the Inventory ones. It should also show the Inventory menu is unaffected.